The base plate design axis option still uses "longitudinal" and "transversal" axis wording. Nearby settings, such as the anchor shear reinforcement bar counts, already speak of major and minor axes, so users see two naming schemes for the same idea. The option should use Major, Minor and Both. A longitudinal choice should become a major-axis choice, and the same for transversal and minor. New or reset base plate connections should also default to a linear bearing pressure distribution instead of the exact one. Nothing else should change: which column offsets are considered and which fields are editable.

Today the method that `ResetToDefaults` calls back into calls `base.ResetToDefaults()` and then sets `BasePlateDesignAxis` to `LongitudinalAxis` and `PressureDistribution` to `Exact`. The design axis drives two more places. The first is the editability check that comes just before case 23, together with case 23 itself. The second is where the joint receives `ConsiderColumnLongitudinalOffset` and `ConsiderColumnTransversalOffset`. In every one of these, the longitudinal test means "LongitudinalAxis or Both" and the transversal test means "TransversalAxis or Both".

I am renaming the enum members to Major and Minor in place rather than adding new members alongside the old ones. Keeping both names would leave two spellings for one meaning, and the naming mismatch would survive. I am deliberately keeping the joint-side names `ConsiderColumnLongitudinalOffset` and `ConsiderColumnTransversalOffset`. Major maps to the longitudinal offset and Minor to the transversal one, so the joint and its calculations stay the same and only the option's vocabulary changes. `Both` keeps setting both flags and keeps both offset fields editable.

The rename breaks every other reference to the old member names, so the enum definition and all its uses in other files have to change as well. Any UI labels or resources that show the option need updating too. I still need to check how `BasePlateDesignAxis` is persisted. If it is stored by integer value, the members must keep their order and values. If it is stored by name, existing saved connections would no longer load, and a name mapping would be needed. The default change from `Exact` to `Linear` applies only through `ResetToDefaults`. Connections that already store a pressure distribution should probably keep their saved value, and that also needs confirming in the load path.

Tests should pin down the following:
- After `ResetToDefaults`, the axis is Major and the distribution is Linear.
- The two offset editability cases return true for Major/Both and for Minor/Both respectively, and false otherwise.
- Assigning data to the joint gives longitudinal only for Major, transversal only for Minor, and both flags for Both.
- A previously saved connection still loads with the same design axis.